Saving a record's visual settings to SQL does not store them in a usable form. When an entity with `vset` or `mesasvset` is inserted or updated, those fields go through `toDBValue()` directly. The database therefore does not hold the XML the settings are meant to be kept as. Saved layouts should round-trip as XML so they can be read back correctly after reload.

In both the insert and update paths of this SQL service, `@pvset` and `@pmesasvset` are filled with `objT.vset.toDBValue()` and `objT.mesasvset.toDBValue()`. Judging by how they are used, these properties are probably visual-settings objects rather than strings. Passing them through the generic `toDBValue()` likely stores something like a type name or an unserialized value, not the XML content. The fix is to serialize each value with `VisualSettingsHelper.ToXmlString(...)` first and then pass the resulting string through `toDBValue()`. That keeps the existing null/DBNull handling and changes only what is stored. The other service that writes a single `vset` needs the same treatment in its insert and update, so both stay consistent. The read side probably needs a look too, to confirm it parses the stored XML back with the matching helper.

The serialization has to happen at each `AddWithValue` call for the two parameters, in both methods, because insert and update build separate commands. Missing one would make saves and edits diverge. Edge cases: a null `vset` or `mesasvset` should still end up as a database null. Whether `ToXmlString` returns null or an empty string for a null input needs checking, because an empty string would be written as such. A test should insert and then update an entity with populated settings, read the columns back, and assert they contain XML that deserializes to equal settings. It should also cover the null case.